Progress made during play does not reliably survive a restart. After an undo, a "rocky" use, a discard, a bomb that clears a column, or the end-of-drop cleanup, the saved game can miss the updated board, deck or counters. After a restart the player may see a board, deck or discard count that differs from what they left. Every one of these actions should leave the saved game matching what is on screen.

Right now the undo and rocky handlers, the score/level refresh and the post-drop cleanup in `GameMediator` each call `model.SavePlayerData()` directly. That writes the player record at that moment, but it probably skips whatever else the mediator's full save does to capture the current board and deck. A bomb card's `ClearColumn` in `CardUI` saves nothing at all.

I want all of these to go through the mediator's single `SaveGame()` instead. Then each state change persists the same way, rather than each call site picking its own partial save. `CardUI` should call `GameMediator.instance.SaveGame()` right after clearing the column.

The discard path has an ordering problem as well. It currently spawns the next card before lowering `DiscardNum` through `ChageDiscard`. If spawning the card leads to a save, the stored discard count is one too high. Lowering the count first, then spawning, keeps the two in step.

Tests should check each action across a restart: the undo, rocky and discard counts, the deck's front cards, and the cleared column after a bomb should all come back exactly as they were left.